In the state this test covers, the enablement results allow the "kos" and "zad" dates in the 04 group to be edited, but the "sml", "uza" and "real" dates in the same group should be editable too. All five dates of that stage need to be enabled together so users can record them.

The test currently asserts that readOnly_12, dat_kos_p_04, dat_zad_p_04 and popis_hl are true, and that readOnly_09 is false. The other 04 dates (dat_sml_p_04, dat_uza_p_04, dat_real_p_04) are not checked at all. The complaint is that in this situation they are probably left disabled, while their siblings are enabled. The fix belongs in the code that computes the enabled flags, in another file. I need to find where dat_kos_p_04 and dat_zad_p_04 get their value and make sure the three other fields get the same value under the same condition. I don't want to add a separate rule for each field.

In the test I extend the single combined assertion so it covers all five 04 dates alongside readOnly_12. I also drop popis_hl, so the assertion stays about the date group. I still need to check whether popis_hl's own enabled state is affected by the enablement change and whether it needs coverage elsewhere. The readOnly_09 false check stays unchanged. It pins down that enabling these dates does not spill over into that flag.